Across the Google Drive workflow elements, the local variables that hold the drive instance and the scope container have vague or misleading names such as gDriveScope, g, gj, ok and udd. They should have descriptive names so the execution code reads clearly and consistently from element to element. Behaviour must not change.

In the upload element, the value pulled from GetContainerOfType<WFGoogleDriveScope>(this.WFContainer)?.GDrive is a GoogleDriveInst, yet it is stored in a variable called gDriveScope. That name suggests the WFGoogleDriveScope container, not the drive instance, and it misleads anyone reading the UploadFile call. Other elements have the same problem: g and gj for the container and instance, ok for a freshly built scope, udd for a returned permission. I rename the local here to googleDriveInst. I use the same name in the sibling elements except the share element, which keeps gd.

This is a pure rename. The type, the null-conditional access and the arguments to UploadFile stay as they are, so nothing needs a new test. The existing tests should just keep passing. One thing I leave alone: if the scope is missing, googleDriveInst is null and the UploadFile call still dereferences it. Handling that is a separate question from this naming cleanup.